The Facebook outfit popup shows the wrong numbers for the bandana, shirt and guitar effects. Each item's effect text is meant to read as a percentage, for example "Critical damage +25%", but the value it shows is the raw buff fraction. The popup should show each buff as a whole percentage so players can see what the outfit really grants.

Right now the popup builds each effect line the same way. It takes the item's effectString, expands its loc placeholders with TextLocalizationHelper.ExpandLocPlaceholders, and passes the result to string.Format with buffAmount as {0}. buffAmount is probably stored as a fraction, such as 0.25 for a quarter. The effect strings put a percent sign after {0}, so players see something like "+0.25%". The simplest fix is at the call site: pass 100d * buffAmount for all three items. Changing the stored buff data is not an option, because the game math probably reads those fractions directly. Reformatting each localized string to use a percent format specifier would also make the loc text carry that knowledge. I'll update the comment to say the argument is now a percentage.

I still need to check that no effect string already does its own scaling. A test should open the Facebook popup and assert that the bandana line reads "Critical damage +25%".